The "no item" value of ItemType goes by several different spellings across the climber code and inventory: ItemType.DEFAULT in the climber pawn, ItemType.None in other places, and ItemType.NONE elsewhere. The result is inconsistent and confusing. In places it may not even compile against the current enum. We want a single, clearly named empty sentinel for ItemType, used everywhere code checks whether a body slot or item stack holds nothing. Then head, arm and latch checks all agree on what "empty" means.

This pawn decides whether a part is present by comparing against ItemType.DEFAULT. HeadAttached checks slot 0, ArmAttached checks the socket slot for a limb, the seed loop skips limbs whose part is DEFAULT, and the latch update releases when the victim's latched body part is DEFAULT. Sibling code compares against ItemType.None, and the rig builder uses ItemType.NONE. Three names for one idea means any of them can drift out of sync with the enum. I'm settling on ItemType.Empty, because ItemStack.IsEmpty reads naturally against it. I'm renaming every comparison site rather than adding aliases, since aliases would keep the ambiguity alive. Here that covers HeadAttached, ArmAttached, the seed limb loop and the latch-release condition. The logic stays identical: still "!=" for presence and "==" for skipping or release. The other ItemType.None and NONE sites in the sibling climber files, inventory merge, part dropping and rig building get the same rename.

The risky part is the enum itself and anything serialized by value. If Empty doesn't keep the numeric value the old sentinel had, default-initialized slots and existing network or save data would stop reading as empty. That enum still needs a look to confirm. A test should check that a freshly seeded pawn with an empty arm socket reports ArmAttached false. It should also check that a latch on a victim whose slot becomes Empty is released, and that an ItemStack of Empty type reports IsEmpty.